Several private helpers in SectionCheckEngine have meaningless names. One example is the shear helper `hxh`, which picks the EC2 6.2.1(4) clause for an uncarried shear direction. Names like these make the engine hard to read and review. Each helper should carry a name that says what it does, and behaviour should stay the same.

At present `hxh` takes the optional Y and X shear parts, each a Vd, a Unit flag and a HasStirrups flag. If Y is unit with no stirrups it returns ("EC2 6.2.1(4)", "Vy"). Otherwise it checks X the same way and would return "Vx". The doc comment already says what it does: it finds the direction where the concrete carries no shear and no stirrups are counted. So I am renaming it UncarriedShear and leaving the body and signature alone. The Y-before-X order stays, and so does the null result when both directions are carried.

The only caller I know of is the memoized evaluation, which returns (ut, hxh(partY, partX)). It needs updating. The same pass also gives descriptive names to the other opaque helpers and scopes, such as `uh`, `ub`, `uc`, `hth`, `htm` and `htp`. Comments that refer to old names, like "in step with htp", need fixing too. Because this is a rename only, the existing tests for shear clause selection should pass unchanged. I should still check that a case where both Y and X are unit and have no stirrups still reports "Vy".